When a cube processing job step is built with a specific list of objects to process, the step targets the bare database name. It should use the environment-prefixed database ID, as whole-database processing already does. Otherwise the job points at the wrong database outside the default environment. Building the data-source command should also not crash when no data sources are supplied.

In the step that builds stepProcOLAP.Command, there are two branches. When processTasks is null, CreateCommandAnalysisServicesProcessDatabase is used, and per the existing comment that path puts EnvironmentPrefix on the DatabaseID. When processTasks are given, CreateCommandAnalysisServicesProcessObjects receives dataBaseName as-is. So object-level processing addresses an unprefixed database, which is wrong whenever a prefix is configured. The smallest fix that leaves the object-batch builder's signature alone is to prefix at the call site, using environment.GetSetting("EnvironmentPrefix") + dataBaseName. I'd rather not change the builder itself, because it probably has other callers that still need a look. The comment should be updated to say both paths now prefix.

Separately, the loop over dataSources throws when the collection is null. Iterating an empty list instead yields an empty command fragment. Tests should check that the object batch carries the prefixed DatabaseID, that an empty prefix leaves the name unchanged, and that null dataSources produce no exception.